The chart series bitmap adapter and its companion control adaptor carry the opaque name TZalreLin. That name says nothing about what the classes do. Readers of the chart code can't tell their roles apart. Give both classes names that describe what they do, with no change in behaviour.

The TZalreLin class draws the chart series into a cached bitmap. It implements IChartAdapter, IImagable and ISupportInitialize, and it rebuilds the bitmap after InvalidateImage or after the outermost EndInit. Its subclass of TRadarChartAdaptor is called TZalreLinAdaptor, and the chart control constructs it. The name is unclear, and it ties the two classes together by a meaningless prefix. I'll rename the bitmap adapter to TSeriesImageAdapter, matching its summary comment. I'll rename the control's adaptor to TChartControlAdaptor. Keeping a shared prefix isn't needed to show the relationship the types have, since the control's adaptor is built with the bitmap adapter's type.

This is a pure rename. Both constructors on the image adapter keep their signatures and NoInlining attributes. Every reference has to follow. That includes typeof(TZalreLin) in the grid chart's FChartType field, the _Adaptor field type, and the construction call in the chart control. I also need to search for string or reflection references to the old names. Both classes are internal, so no external API changes. A build plus a chart render smoke test is enough to verify it.